Calling getAddr on a MIXERLINE wrapper goes wrong: it pins the managed helper struct and writes the marshaled layout into that managed memory. It should give native mixer calls a stable address to a properly marshaled MIXERLINE that stays valid across calls.

Right now getAddr, on its first call, uses GCHandle.Alloc with GCHandleType.Pinned on _helper_struct and takes AddrOfPinnedObject as the address. It then uses Marshal.StructureToPtr to write the helper into that address on every call. That is wrong for two reasons. Pinning a value type pins a boxed copy, not the _helper_struct field itself. Also, MIXERLINEHelper probably has string or other non-blittable fields, so pinning may throw. Even when pinning works, StructureToPtr writes the native layout over managed memory whose layout can differ, which can corrupt that memory.

The fix is to allocate native memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(MIXERLINE.MIXERLINEHelper)), and keep writing into it with StructureToPtr. This keeps the current behaviour of one lazily allocated buffer at a stable address. The buffer is still never freed, just like the handle before. Keeping fDeleteOld false on later writes should be fine if the helper's strings are marshaled inline, but I need to check its attributes to be sure. Nothing else should need the GCHandle, but _gc_handle_fld needs a check in case other code still uses it. A test should show that getAddr returns the same non-zero address on repeated calls, and that Marshal.PtrToStructure on that address reads back the helper's values.